The terminal alias lookup on ResampleRational2DDBLNode is built lazily. If it is used from several threads at once, a caller can get the dictionary before all entries are in. Terminals then fail to match their compiled counterparts. Callers should only ever see the complete map.

The getter checks whether the static _terminalAliases is null. If it is, it sets the field to a new empty Dictionary and then adds the "R…" and "B…" entries one by one. The comment above already accepts that racing threads may each build a dictionary. The real hole is that the field is published before it is filled. A second thread can see it as non-null, skip the block, and return a partial map, or read it while the first thread is still writing to it. Missing keys break terminal matching, as the comment notes.

I keep the tolerated-race pattern rather than adding a lock or Lazy<T>, since duplicate builds are harmless. I fill a local and assign the field once, at the end. Naming the local _terminalAliases leaves every indexer line untouched. The field assignment then needs the class qualifier, ResampleRational2DDBLNode._terminalAliases. The return still reads the field, so a caller might get another thread's copy, but each copy is complete. A test should hit the getter from many threads at once and check that every result holds all expected keys.